Colour fades look wrong whenever the red, green and blue channels change by different amounts. Only the channel with the largest change moves smoothly. The others usually stay frozen at their starting value and then jump to the target on the final step. Every channel should move in proportion across the whole fade, so that transitions between colours look even.

When the fade is set up and `maxDifference` is non-zero, each step size is computed as `(newColor.X - oldColor.X) / maxDifference * divideColorBy` and stored in an int field. The division is integer division. Any channel whose change is smaller than `maxDifference` therefore truncates toward zero, and its step becomes 0. Only the dominant channel gets a ratio of ±1 and actually moves. `GetNextColor` then adds 0 to the other channels on every tick, and they reach their targets only because the last tick snaps to the target colour. That is the jump users see.

I'll store `maxDifference` in a new float divisor and keep the int counts as the scaled raw difference, `(new - old) * divideColorBy`. `GetNextColor` then divides by the float divisor when it adds to the float `_actualValue*` accumulators, so the fraction is no longer lost. I could retype the counts as floats instead, but dividing at the point of accumulation leaves the existing field types alone. The divisor defaults to 1f, which guards against dividing by zero. I still need to check that the `maxDifference == 0` branch zeroes the counts, because it does not reset the divisor left over from an earlier fade. A test should fade from something like (0,0,0) to (255,128,0) and assert that green rises partway through instead of staying at 0. It should also cover negative differences and confirm that the final colour still equals the target.